The Game class has misleading region labels and placeholder variable names. The region around the random number generator is called "Characteristics". The one around the static Instance accessor is called "Equality x.x". Loop and local names such as i, thePlayer and _ref say nothing about what they hold. There is also an unused depth-format local in the overlay setup. I want names and labels that describe what the code does, so it is easier to read and maintain. Behaviour must not change.

The Game class works, but its labels mislead. The region holding _random is titled "Characteristics", and the region holding the static Instance property (which returns _game as Game) is titled "Equality x.x". Neither title fits. I'll rename them Random and Singleton, after what they contain. In the overlay setup, a depthFormat local is read from PreferredDepthStencilFormat and then never used. The reads just before it are plain property reads, so it is probably safe to drop.

In StopControllerVibration and _checkLock, each entry of the player list is iterated as i and cast to MBBaseController under the name thePlayer. That name suggests a player when the object is really a controller. In _checkLock the referee lookup is stored in _ref, which looks like a field because of the underscore. I'll use playerObject, controller and referee instead. I'm deliberately not rewriting the casts or adding null checks. The comment already says every entry in Players is taken to be an MBBaseController, and tightening that would change behaviour, which is out of scope for a naming pass.

The same kind of cleanup is going through the player, enemy and splash-screen code, so the Game changes should match that work. There is nothing new to unit-test. The check is that the project still builds and that gameplay behaves the same: vibration stops for every controller, and movement locks when a Referee object exists and not otherwise.